The generated wrapper classes in NetScriptFramework.SkyrimSE.Implementations point at the BSScript interfaces through a top-level global::BSScript namespace, and at GameInfo through a bare Main. The interfaces are meant to sit under NetScriptFramework.SkyrimSE.BSScript, so these references do not resolve where they should. The wrappers need to bind to the framework's own types so the implementations compile and casts match.

Today impl_1097_BSScript__CompiledScriptLoader and its sibling wrappers name their interfaces as global::BSScript.X, both in the class declaration and in the typeof checks that pick the cast offset. The global:: prefix makes the compiler look for a root-level BSScript namespace, and I expect those interfaces to live under NetScriptFramework.SkyrimSE.BSScript, so the references miss their target. The TypeInfos getter calls Main.GameInfo with no qualifier. Inside NetScriptFramework.SkyrimSE.Implementations, that name depends on lookup through the enclosing namespaces, which is fragile and probably ambiguous. I will fully qualify everything as global::NetScriptFramework.SkyrimSE.BSScript.X and NetScriptFramework.Main. I prefer that over adding using directives, because the generated code already uses global:: and explicit names, and aliases could clash with other BSScript or Main names.

Behaviour has to stay as it is. The CompiledScriptLoader wrapper still maps both CompiledScriptLoader and ILoader to offset 0, and any unlisted type still yields IntPtr.Zero. The type ids such as 4247U do not change. The same rewrite applies to every BSScript wrapper, including ILoader, IFreezeQuery, IMemoryPagePolicy and the others. A test should check that a CompiledScriptLoader cast to ILoader returns the same address, and that an unrelated type gives zero.